Unit declarations in the material and profile classes are inconsistent and do not line up with the unit API. Some pass bare EUnit values, some call CUnit.Base with names such as MPa or MillimetreDim, and some read a Symbol property. Callers want one way to get a ready-made unit from an EUnit and ask it for its symbol. That needs a plain CUnit that holds its own symbol, factor and format.

Right now CUnit is abstract, and GetUnit, GetFactor and GetFormatStr are abstract too. Every unit has to be a subclass, so a registry of standard units has nothing concrete it can return. I want CUnit.Get(EUnit.…) to hand back a real CUnit for things like Stress_Stress, Dim_Length, Angle_Angle, Density_Mass and None. I will make the class partial. The fields fSymbol, fFactor, fFormatStr and the lookup can then sit in a separate part, and this part stays focused on formatting. The three methods become virtual and return those fields. I prefer that to a new concrete subclass, because CFixUnit and CGroupUnit already override these methods. Their overrides stay valid against virtual members, so they need no change. GetFormattedValue still calls the same three methods.

The callers need updating too. They should use CUnit.Get everywhere and take the Gamma label from GetUnit() instead of Symbol. The AddTranslation and AddPropString calls become AddTransStr. The Convert.ToDouble and Convert.ToString calls on props become .Value. A test should check that CUnit.Get(EUnit.Stress_Stress) returns a unit whose GetUnit, GetFactor and GetFormatStr match its registered values. It should also check that the percent CFixUnit still reports factor 0.01 and symbol "%". Finally it should check that the CGroupUnit for Gamma takes its label from the Density_Mass unit's symbol.